In the test scene setup, the store's first palette is not marked as purchased, so its store entry may not match what a player sees: the default palette is owned from the start. The store listing for palette 0 should read only as currently in use.

The scene builder fills `CreateStoreScript` with `palletNames`, `IDs`, `isBeingUsed`, `wasPurchased` and `scoreLimits`. `wasPurchased` is currently `new bool [pallets]`, so every palette starts unpurchased, including palette 0. Palette 0 has a score limit of 0 and is the palette in use by default, so treating it as unbought makes the fixture unrealistic. Its store entry probably gets extra purchase or lock text after "currently i n use".

I could patch this at runtime inside the store script or in the test. But the fixture should simply mirror how the store is configured, so I'll build `wasPurchased` as true only for index 0. That works for any `pallets` count of at least one. `isBeingUsed` stays all false, since the current palette probably comes from the `currentPallet` pref. The store test should check that the palette 0 entry is followed directly by ", 1 Palette 1". That confirms nothing extra is appended to the owned default palette. The existing checks for palette 1 being usable and palette 2 being locked stay as they are.